When a point carries two coordinate constraints, one fixing X and one fixing Y, editing the value of one of them in the geometry editor should move the point along that axis only and keep the other constraint as it was. Today this case is not verified, so a regression could silently drop or overwrite the second constraint and move the point off its fixed Y.

The edit tool picks a constraint through `pinchar` with `Tipo_ent_sel.Otro`. It then shows a value box `n_res` in `panel_edit_res`, which turns `PaleGreen` when the new value is accepted. A point with both an X and a Y coordinate constraint is the awkward case. The lookup that maps the picked entity back to a constraint, or the code that rebuilds the constraint list after the edit, probably matches on the point alone. If it does, editing one constraint can replace or drop the other. I still need to check exactly where that happens in the editor and the solver before I trust the fix.

I want a test that pins the whole behaviour down. I open `fivebar_geo.txt`, put `t_acc_coor_x` and then `t_acc_coor_y` on point 2, and record its coordinates. Then I pick a constraint with `t_modif_res` at index `MOV.Alg.restricciones_mec.Length` and type x minus 0.01, which should hit the X constraint. The test asserts three things: the panel goes green, the point's x lands on the new value to six places, and its y is unchanged. The y check is the one that catches a lost Y constraint. It matters because a valid solve alone would not reveal that the point slid vertically.